Buying a buff that is already active charges the player a second time. Buying any buff while a police-start buff is active also raises the police level again, so the player ends up starting at a higher police level than they chose. Each purchase should charge only once, and only the police-start buff actually bought should raise the level, exactly once.

Right now ActivateBuff calls User.ActivateBuff with the offer's price without checking whether currentBuffs[idx] is already active, so tapping an active offer takes the money again. After a successful purchase, the police raise is decided by Instance.IsBuffActive(policeLevelStart3) or IsBuffActive(policeLevelStart2). That is a check on overall state, not on the item being bought. Once a police buff is active, every later purchase of an unrelated buff raises the level again: two more raises for level 3, one for level 2.

I'll return true early when the offer is already active. It stays active, so reporting success fits, and nothing is charged. Then I'll switch the police branch to look at currentBuffs[idx].type, so only the purchase of that buff raises the level: two raises for policeLevelStart3, one for policeLevelStart2. Out-of-range idx still throws, as the doc says, and I'll update the doc comment to match. Tests should check three things: buying an active buff leaves cash unchanged and returns true, buying a level-3 buff raises the level exactly twice, and buying an unrelated buff afterwards leaves the police level unchanged.